The test scene that builds the UI has no Dominator screen. Opening it from the main menu therefore cannot list the dominator challenges or start one. Tests need that screen to exist so they can open it, see each challenge's title and gameplay, and play a chosen challenge.

This builder puts together the canvas screens in code. The IPL screen is already built that way: a Screen registered with a UIScreenID, a TasksHolder child, a row prefab under the prefabs object with labels and a button, wired through taskPrefab, and then set inactive. There is nothing like that for UIEnums.UIScreenID.Dominator. I think the clean fix is to copy the IPL pattern exactly rather than reuse the IPL row. DominatorScreen looks up TasksHolder by name in Awake. It fills "Title" and "Desc" on each row and renames the row's single Button to the challenge id. So the row needs those two labels and one button, which I'll name "Play". It gets renamed anyway.

The screen has to start inactive so that OnEnable rebuilds the rows each time it opens. The test should click spBtnDominator and see "Hit 8 boundaries in 3 overs". It should then click "2" and check that the GameMode is Dominator, that challenge 2 is current, that the overs read "Overs: 0.0 / 3.0", and that a ball gets bowled.